The rule-wizard test that answers the Add Rule dialog has its own copy of the timer-based dialog-answering loop. The existing helper only handles the replace prompt. Tests should share one helper that works for any modal dialog type, so this loop isn't duplicated and easy to get wrong.

AnswerPrompts in JobRunTest starts a 100 ms WinForms timer. On each tick it looks through Application.OpenForms for the first visible FrmReplacePrompt, counts it and hands it to the answer callback. Errors are captured while run executes. The rule-step test needs the same thing for FrmAddRule, so it builds its own Timer and Tick handler by hand. That copy probably lacks the helper's error capture, and it needs a System.Linq import just for OfType and FirstOrDefault.

I'll make the helper generic over the dialog type, constrained to Form, and match with x is T. The existing non-generic AnswerPrompts stays as a thin wrapper that passes FrmReplacePrompt, so current callers don't change. I'm not adding a separate overload that takes a predicate, because a type parameter covers both uses. The rule-step test then calls AnswerPrompts<FrmAddRule> with the option-and-OK action plus the btnAddRule click, and its unused Linq import goes. Tests should still confirm that the replace-prompt counts are unchanged and that the Add Rule flow still creates the new rule.